Several source files in the WindOINV3 dialog event handler area, and nearby ones, pile up stale using directives for namespaces they no longer reference. The clutter hides each file's real dependencies, adds compiler and IDE "unnecessary using" noise, and couples files to assemblies and namespaces they don't need. I want the imports cut back to what each file actually uses, with no change in behaviour.

This file in WindOINV3.DialogEventHandlers imports many namespaces. Judging by the names, some it probably doesn't touch: WindOINV3.DialogManager.Dialogs, WindOINV3.Framework.Common, the DataDisplayPropertiesStrategies and PictureManager image namespaces, WindOINV3.TagManager (the WindOINV4.TagManager import remains), WindOINV3.CommonRoot, and WindLDR.LDRCommon. They most likely remain from code that has since moved elsewhere. I plan to remove those and keep the rest: DotNetBar, the shape component and data display controls, CDC, Global, Drawing, PictureManager itself, serialization, help, and the converter namespaces. The same cleanup is under way in sibling files.

The risk is ambiguity, not a missing type. A name that resolves through one namespace today could, once another import goes, resolve elsewhere, or two remaining imports could start to clash. In a sibling file I add an explicit IComponent alias pointing at WindOINV3.Common for exactly that reason. Here I still need to confirm no type relied on a dropped namespace, such as a TagManager type that exists under both V3 and V4. The check is that the solution builds cleanly with no new ambiguity errors and that the dialog handlers behave as before. There is no runtime logic to unit test.